In Level04, a rider's wolf and a cheating husband's wife carry on after their partner dies. They are not counted among the goblins left, though. So once the partner falls and the beer is gone, the level can end in a loss while the wolf or the wife is still alive. The loss should come only after the survivor is killed too.

Right now only the spawned goblin, meaning the rider or the husband, is in levelState.goblins. OnlyWolf and CheaterWife both set up their state in Start, but neither adds itself to that list. The loss check probably treats an empty goblin list plus zero beer as "no goblins left". So killing the partner with the beer out activates LooseObject while the freed wolf or the furious wife is still in play. The fix that fits best is for each companion to add its own gameObject to levelState.goblins in Start, since both already look up levelState there. The removal path when they die still needs a look, to make sure they leave the list the same way other goblins do.

Adding companions to the list changes its order. The last entry after a summon may now be the wolf or the wife rather than the summoned goblin. The specials test should therefore check that a goblin with the expected name is somewhere in the list, not that it is the final entry. The new test spawns each pairing in Level04 with zero beer. It kills the partner and asserts LooseObject stays inactive, then kills the survivor and asserts it activates, with no host errors.